Exported items get their layer through a separate, hand-written lookup at each site: the level name is pulled out of the symbology and then matched by name. The surface export does this its own way. Every kind of item should resolve its layer from its symbology in the same way, so they all land consistently.

Right now the surface export calls Module1.layerByName with the data's dictionary (Module1.alo(data)) and the string from levelName(). The other places do nearly the same thing, each by hand: ItemHelpers.afr, the polyline builder, importObject and the terrain surface. Each one fetches the level with Module1.getLevel or symbology_.Level, checks it for null, and passes the name on. That repeats the same null handling several times. The surface has its own levelName() path, so it can drift from the rest. I want a single Module1 helper that takes the dictionary and the symbology object and returns the layer, so the level-to-layer rule lives in one place.

In this file I pass Symbology straight to that helper in place of levelName(). The other sites change the same way. I keep the createName default for FeatureName and only add a note about the mended call. The null-level case matters: an item whose symbology has no level should still get whatever layer the old null name produced, so that needs checking in the helper. A test should export a surface with a levelled symbology and confirm it sits on that level's layer. It should also cover a surface with no level and compare it against a polyline with the same symbology.